When a buff starts and the SoldierLauncher UI isn't open, the buff code throws a null reference while trying to show the buff's FX or icon. Also, re-stacking a buff doesn't restart its periodic tick timing. Buffs should apply cleanly without that UI, and a restack should fully reset timing.

In the Buff code that plays the "on" FX and in the branch that creates the buff icon, I fetch the UI with UIManager.Instance.GetUI<UI_SoldierLauncher>("SoldierLauncher") and immediately read BuffIconManager. If that UI isn't loaded, probably in scenes or modes without the launcher, GetUI presumably returns null and the dereference throws. I'll guard the UI reference itself in the same condition, before BuffIconManager. That way the FX notification and the AddBuff call are just skipped, and _buffFx stays unset. I'll keep it inline rather than moving the lookup into a helper, because only these two sites need it.

In the stacking method, stackCount increments and elapsedTime resets to 0, but lastInterval is left alone. The next interval check then compares against a stale value, which probably delays or skips ticks after a restack. I'll reset it to 0 next to elapsedTime. Tests should check two things: a buff can be applied with no SoldierLauncher UI, and after a stack the first interval tick fires at the normal time.